The embedded desktop browser swallows several app-level shortcuts, so they never reach the application. Ctrl+Shift with D, M, R, Home, or 1–3 (top row or numpad) should work as app shortcuts even when the browser has focus. The digit keys are what ask for multi-screen slots.

DesktopBrowserKeyboardHandler keeps a pattern of key combinations it treats as app shortcuts rather than browser input. Today that pattern includes Ctrl+Shift+O, S and V plus Alt+Left/Right, but not the multi-screen commands or Ctrl+Shift with D, M, R or Home. Pressing those while the browser is focused therefore goes to the page instead of the app. The fix is to extend the existing or-pattern with those combinations. The existing structure is a simple list of alternatives, so adding entries there is easier than building a separate lookup.

The slot keys have to be matched twice. Top-row digits arrive as Keys.D1–D3 and keypad digits as NumPad1–NumPad3, so both forms get listed. Slots beyond 3 stay unmapped. A test should send RawKeyDown for D1 with ControlDown|ShiftDown through OnPreKeyEvent and assert it returns true. It should then wait for the app's txtResponse to show "Multi-screen slot 1 is not open.", which proves the key reached the app.